The directory test fixture that starts a throwaway slapd server leaks its temporary directory whenever setup fails. If writing the config, running slapadd, or finding a free port throws (slapadd exiting non-zero is the common case), the "slapd-…" folder under the system temp path is never deleted. The assertion failure is also the only thing the test reports. Setup failures should still delete the temp directory, and cleanup must not throw a second error that hides the real one. That keeps repeated CI runs from piling up junk in /tmp.

Today the fixture creates a fresh temp directory. It then writes slapd.conf with DBDIR replaced, runs slapadd, asserts on its exit code, picks a port by briefly opening a TcpListener, and launches slapd. Only after all that does it enter the try block whose finally kills slapd and deletes the directory. So anything that goes wrong before slapd starts skips cleanup entirely. That covers the Assert.True on slapadd's exit code, a file I/O error, and a missing binary in Run. The directory stays behind.

The fix I want is to open the try as soon as the directory exists. All the setup moves inside it, and slapd becomes a nullable local set to null up front. I could add a separate try/catch around setup that deletes and rethrows. That would duplicate the cleanup, though, and the single finally already does the right thing once it guards against slapd never having started. So the finally uses null-conditional calls for Kill and WaitForExit, and Directory.Delete stays unconditional. Kill may still throw if slapd has already exited on its own. I'm not widening the change to cover that, but it could need a look later.

Nothing else in this file has to move, and the loop that waits for the port to accept connections stays in place inside the try. To check the change, I'd force slapadd to fail, for example with a broken ldif. The assertion message should be reported unchanged, with no NullReferenceException from the finally. The temp directory should be gone afterwards.